The XML doc comments on the enums in the BELMEFEN namespace are mostly noise. Nearly every enum carries an identical "Enumeration type." summary that says nothing. The two comments that do carry real information are attached to the wrong thing. The note that EnumNin1 values are indexes rather than page counts sits on the _1up member, and the warning that A4 has a different number in EnumPaperSizeOutput than in the input and scan enums sits on _Letter. IntelliSense therefore shows these warnings only when hovering those members, not the types. Clean this up so the useful guidance shows on the types.

Right now DllMethodType, EnumABCModels, EnumIDCardModeType, EnumIPType, EnumMachineJob, EnumPaperSizeInput, EnumStatus and StatusDisplayType each have a "Enumeration type." summary. That restates the declaration and tells a caller nothing. EnumNin1 and EnumPaperSizeOutput also have that placeholder on the type. Their one meaningful comment is placed above the first member instead, which makes it the documentation for _1up and _Letter. Anyone hovering EnumNin1 or EnumPaperSizeOutput sees only the placeholder.

For the eight enums with nothing else to say, I'm deleting the placeholder summaries outright. I considered writing real descriptions for each one, but I don't have reliable facts about what each value means on the device. Guessed text would be worse than none. An empty doc is honest, and it keeps the file focused on the two comments that matter.

For EnumNin1 and EnumPaperSizeOutput, I'm moving the member-level text up to the type summary and replacing the placeholder. The EnumNin1 note ("(int)_4up is 2") really describes the whole enum's numbering scheme. The EnumPaperSizeOutput warning describes how the type relates to EnumPaperSizeInput and EnumPaperSizeScan, and _Letter is just where it happened to land. I'm keeping the wording as is, including the two-line paper-size sentence, because it is already accurate. The member values stay untouched: _1up through _9up are still 0–3, and _Letter stays 0 with _A4 at 1. No numeric value or member name changes, so nothing that casts or serializes these enums is affected.

This touches only comments. No compiled behaviour changes, and no other files need edits. One thing to check is whether the project has XML documentation output enabled with missing-doc warnings (CS1591) treated as errors. If so, removing summaries from public enums could start warning or break the build. That setting still needs a look in the project file. There is nothing meaningful to unit test. The check is that the build stays clean and that hovering EnumNin1 and EnumPaperSizeOutput now shows the moved notes.